In the game GUI script, two private fields have misleading names. `Etimer` actually holds the whole seconds remaining before time runs out. `isDeathAds` is cleared when the player pauses, not when the player dies. Give both fields names that match what they do, so the ad and timer logic is easier to follow and to change safely, with no change in behaviour.

`Etimer` is set each frame to `(int)(timeDuration - startTime)`, and `timeOver` becomes true once it is at or below zero. So it is the number of seconds left, and `timeLeft` says that plainly. The other flag, `isDeathAds`, is only touched in the branch that sets `show` to false, stops the audio and calls `ShowDialog(Dialogs.Paused)`. It sits beside `isGameOverAds` and `isleadAds`, and its name suggests a death-screen ad it has nothing to do with. `isPauseAds` matches where it is used. I keep the `if(flag) flag=false` form unchanged. It is redundant, but reworking it is outside a pure rename.

Both fields are private, so no other class or inspector binding should depend on the names. I still need to search the rest of this class for any reads of `Etimer` or `isDeathAds` that I might miss, such as in the HUD or the dialog code. A quick check should confirm the countdown still triggers the time-over state at zero. It should also confirm that pausing still clears the pause ad flag.